Renaming an index in the data explorer to a name that another index already has loses the index. The rename fails, but the old index has already been dropped. A refused name should leave the index in the file untouched under its old name.

Because SQL Compact can't rename an index, the index Rename method drops the index first and then creates it again under the new name. Both commands run one after the other with nothing to bind them. If the create step throws, for example because another index on Orders is already called PK_Orders, the drop has already happened and the index is gone. I'll begin a transaction on SqlCeDatabase before the drop and commit only after the create succeeds. Disposing the transaction in the finally block rolls it back when nothing was committed. m_strName is already set only after both commands run, so the name in memory stays right when the rename fails.

I still need to check that SqlCeCmd picks up the open transaction on that connection. The existing rename test in JobTests should gain a second rename to PK_Orders. It answers the DbExceptionDialog by closing it, and the INDEXES query that follows then checks that IX_Total is still listed.